When the catcher passes over a prize, that prize should light up, and it should go back to its own look once the catcher moves on. Today nothing happens: the prize under the catcher is never highlighted, so the status line always reports no lit prize. The status line also cannot tell whether the catcher has actually picked something up. I want the highlight to work in the built test scene, and the status to name the prizes being carried. Without both, tests and players cannot confirm which prize the claw is aiming at or has grabbed.

The scene builder in Game creates eight prizes under a "Prize" parent. Each gets a box, a Rigidbody, a Renderer whose material is named after the prize, and a MeterialChanger. MaterialChanged and MaterialReset in MeterialChanger have empty bodies, and the component has no idea which material means "lit". So whatever calls them has no visible effect. The status string already lists prizes whose Renderer material is Game.Lit, so that list is always empty.

The fix belongs in MeterialChanger. It needs a public ChangeMaterial to switch to and a private default captured in Awake, which MaterialReset restores. In the builder I set ChangeMaterial to Lit directly on the AddComponent result. The order matters here. The Renderer and its named material are attached before MeterialChanger is added, so Awake probably records the prize's own material and not a blank one. Assigning ChangeMaterial right after AddComponent is fine, because Awake does not read it. I prefer passing Lit from the builder over having the component look up a shared material itself. That keeps the component usable with whatever material a scene hands it, and it lets tests compare against Game.Lit with Assert.Same.

A test should drive the catcher along x and check that Donuts 1 (1) is lit first, then Cake(Clone) takes over while the donut goes back, and later the cake goes back too. With the cake at x=2, the catcher would not reach it at a useful moment. So I move it to 1.3, close behind the donut at 1, and the handover happens within a second of travel. The lifted-prize test also places the cake at x 1.3, so the two agree.

For carrying, I add a "holding" section to the status line. It lists prizes whose transform parent is named "Catcher", and the section is left out entirely when the list is empty, so the existing output does not change. I still need to check whether anything can reparent a prize to null, for example on release. If that can happen, reading parent.name would throw and needs a null guard. A test should lift the cake, check its parent is the Catcher's transform, and check that it rides back to x 0, z 0 at the lifted height.